When `StartService` is given an address, it handles IP literals and host names on two separate paths, with the lookup and its error handling nested under an IP parse check. I want a single, flatter resolution path, so every address is handled and reported the same way.

Right now `StartService` first tries `IPAddress.TryParse` on `addr`. Only if that fails does it call `Dns.GetHostAddresses(addr)[0]` inside a try/catch, which logs "Cannot resolve" and returns false on failure. As far as I know, `Dns.GetHostAddresses` already returns an IP literal as it is, without a network lookup. That makes the outer parse redundant, and it costs an extra level of nesting. So I'll drop the `TryParse` branch and always go through `GetHostAddresses`, with a short comment explaining why that covers IP strings too. The alternative is to keep both paths. That means keeping two ways of treating the same input, which I'd rather avoid.

Edge cases stay inside the existing catch. An unresolvable name throws. An empty result would throw on `[0]`. Both are logged and return false. The code after the lookup, starting with the `mSocket` check, doesn't change. A test should cover three cases: a plain IPv4 string starts the service with that exact address, a resolvable host name still works, and an unresolvable name logs the error and returns false.